When a visual_stimuli_left_eye_pos or visual_stimuli_right_eye_pos command arrives with a malformed value or fewer than two parameters, parsing throws before the command is cleared. The same bad command is then handled again on every frame. A bad command should be dropped after one attempt.

In GameManager's command handling, each eye-position branch fetches its parameters with GetVisualStimuliParam. It then runs float.Parse on args[0] and args[1], logs the values, and moves the eye. ClearData is called only at the end of the branch. If the text is not a number, or only one argument arrives, the parse or the index throws, and ClearData is never reached. The command stays pending, so the next frame hits the same exception again, and this repeats with no end. The fix is to call ClearData right after reading the parameters and before any parsing. That way the command is consumed once whatever happens next. The alternative is a try/catch or TryParse around the parsing. That would change how bad input is handled in many places. Moving the clear is smaller and fixes the real fault, which is that the cleanup depends on the parse succeeding.

Both the left and right branches need the same reordering. The sibling handlers in GaborController, PieGraph and PieGraphMfssvepValidate have the same pattern and get the same reorder. A test should send a left-eye command with a single argument, advance one frame, and assert that the phone holds no pending data. Valid two-argument commands should still move the eye as before.